Three problems in the purchase-requisition balance screens. First, the date-type choice works backwards: with the default "要货日期" the list does not filter on the lines' required date, and "申请日期" does. Second, typing the bill type's displayed name (for example "普通申请") back into the bill type box is not accepted as the already-chosen type. Third, the balance form opens on the detail tab, but its lines do not show the summary quantities until the user switches tabs. Editing and saving from there can therefore work on stale values. All three should behave as users expect.

In the query builder, the branch that wraps the bill conditions in an exists subquery and adds the ReqDate range runs only when lsDateType is "1". The comment on it even says 采购申请日期. The radio list puts 要货日期 first, so the default "0" probably falls through to a bill-date filter, and the two choices are swapped. I'll make that branch run for "0" and relabel it 要货日期. I'm not rewriting the other branch. A test sets I1's ReqDate to 20000101. Under the default, the balance must list only I2 and I3. After picking 申请日期 in rdoDateType and confirming with organization PL01, it must list I1, I2 and I3, because I1's bill was created today.

For txtBillType, the lookup runs whenever the text differs from the code value. After a valid selection the box shows the name, not the code. So re-entering the same name is taken as a new search term and probably fails or clears the selection. The fix is to also skip the lookup when the text equals lotxt.NameValue. That keeps the existing code-based check and adds only the name case. The entry test retypes 普通申请 right after choosing B01 and expects the box to still read 普通申请|BT1.

The balance form tracks mIftabCtrlSelectionChanged. Save distributes summary values to the details only if the detail tab was not visited, and the rest of the distribution happens in tabCtrl_SelectionChanged. Because the form opens on the detail tab, no selection change fires on first load. The detail grid shows undistributed quantities until the user flips tabs. One option is to force a tab switch in code. Calling tabCtrl_SelectionChanged directly after gridMgr is rebound is simpler and does the same work. Then mIfSaved is reset to false as before.

I need to check that calling the handler on every reload does not double-apply values. I also need to check how it leaves mIftabCtrlSelectionChanged relative to the Save path, and I'll update that comment to say "since 刷新". The existing save test currently toggles tabCtrl to 0 and back to 1. It should instead assert that gridMgr shows 40,30,15 right after opening, then continue its edit-and-save checks unchanged.